Confirming a password reset requested by SMS on ResetPasswordPage should give the user a fresh password and send it to their phone. The user management class cannot yet produce new passwords for a list of users, so the reset cannot be completed. Each password must be easy to read off a phone, contain capitals, small letters and digits, and be unpredictable.

The user management class can already look users up by phone number, but it cannot produce a new password. The SMS reset action asks it for one password per user name and then stores that password and sends it, so that request has nothing to answer it. I am adding a method that takes the user names and returns name–password pairs, wrapped in a Task to match the awaiting caller. It also accepts a local-server flag and a SqlConnection; here those go unused, since the password is built in memory. Each password is ten characters. I take one capital, one small letter and one digit first, then fill the rest from all three sets, so no retry loop is needed to meet the rule. I draw every character from RandomNumberGenerator, not System.Random. The sets leave out 0, O, 1, l and I, which are easily misread in an SMS. After that I reorder the characters with random keys, so the three required ones do not always sit at the front.

A test should confirm the reset end to end. The SMS should read "Username: … / Password: …", and the password should match ten letters or digits with at least one capital, one small letter and one digit. The same value should land in InitialPassword, and an SMSLog entry should be written. I still need to check how the reset page and the SMS action wire this call in.